The data grid tints each sales row in the colour of that employee's chart layer, but no test checks this. A regression in the custom row painting could leave rows plain white or wrongly coloured and nobody would notice. The existing data test should also confirm that each row's background matches its employee's layer colour, blended a quarter strong over white.

The test already loads the sales rows. It checks the per-slice totals on the third data layer and the currency format of "Sale Amount". It never looks at how the grid is drawn. The custom column's paint routine fills each row with `currentRowBackBrush(Employee)` before drawing the text. That painting path is also being touched elsewhere, since the `DrawString` call now passes `bounds` directly instead of through `RectangleF.op_Implicit`. So a pixel-level check is worth having. I will render `f.dg` into a bitmap with `DrawToBitmap`. For each row I find the employee's layer from the index of the row's "Name" in `lstEmployee.Items`, then take that layer's first-slice colour.

The expected tint is 255 + (c − 255) × 64 \ 255 per channel, which is roughly a quarter-strength blend over white. I think that matches how the brush is built, but it still needs a look. I allow ±2 for rounding. I sample near the top-right corner of the cell in column 1, three pixels inside, so the gridlines and text glyphs are avoided. I check only R and G. Checking the brush object directly would skip the painting path that can actually break.